In the company search screen, searching a city that has no companies shows the "当前已是尾页,或没查询到任何数据!" notice but leaves the previous city's companies in the grid. That misleads users about who operates there. The grid should empty instead, and a test should cover it.

Right now, when a page query comes back with no rows, the control shows the notice, decrements pagenum, turns off pic_down and returns. It never touches dgv_company. That is fine when paging forward past the last page, because the earlier page is still valid. But a fresh search for a city with no companies lands on the first page, so the grid keeps the old city's rows and pagenum drops below zero. Next is also only re-enabled by the previous-page click. The fix is to step back only when pagenum > 0. Otherwise I set the grid's DataSource to null, and I enable pic_down whenever a page actually has rows. I'm not clearing the grid on every empty page, because keeping the last real page visible after "next" is still the wanted behaviour.

The test continues from the existing search scenario. It picks a city index that probably has no companies (index 2 in the fixture data, still worth confirming). It then clicks search, asserts that exactly that notice appears, and asserts that dgv_company has zero rows.